When the chart button is used in xyAxis mode, the first click works. A second click fails, because it tries to make another sheet with the name of the current sheet plus "XY", and Excel refuses a name that is already taken. After the grid is filled, Excel is also left with manual calculation, no status bar, and no events. A user should be able to click again and have the existing XY sheet refilled with the new data, and Excel's normal settings should be restored afterwards.

Right now the xyAxis branch always creates a new sheet with aWB.Worksheets.Add() and then renames it to aWS.Name + "XY". On the first click this works. On a later click the rename runs into the existing sheet with that name, and Excel rejects it. The code comment already says so. Before filling, the branch turns off ScreenUpdating, sets Calculation to manual and hides the status bar. Only ScreenUpdating is turned back on, before SetSourceData. Calculation, DisplayStatusBar and EnableEvents stay in their off state for the whole Excel application, not just this sheet. I probably need to check that EnableEvents is really turned off along with the others.

I'll first try to get the sheet by name with aWB.Worksheets[aWS.Name + "XY"] and only call Add if that lookup throws. Worksheets has no TryGet, so a try/catch around the indexer is the simplest check. Looping over the sheets to compare names would also work, but it is more code for the same result. The rename that follows then sets a name the sheet already has, which should be harmless. FillChartXY writes into the reused sheet again. It still needs a check whether cells from a larger earlier grid can remain, but the chart source covers only Nx by Ny starting at B2, so leftover cells would not be plotted. Next to ScreenUpdating I'll set calculation back to automatic and turn the status bar and events back on, so all of them are restored before the chart is rebound.

The test should click twice in xyAxis mode and check that there is exactly one Sheet1XY. It should also check that calculation is automatic and that EnableEvents, DisplayStatusBar and ScreenUpdating are all true afterwards.